The candidate dialog breaks once there are ten or more groups or items. Clicking such a button opens the menu for the wrong entry or throws, because the index is read back from the button name incorrectly. Markup that has an '&' close to the end of the text also throws when entities are decoded, where it should just be copied through. Each click also leaves the button's previous context menu undisposed. The dialog should open the correct menu for any index, and decoding should never fail on a short tail.

candidateButton_Click gets the group and item from the button's Name by reading one character at offset 2 and one at offset 4. The existing comment says this matches prepareDialog's naming only while both indexes are single digits. The name is probably "bt" followed by the group, an underscore and the item. With a two-digit index, offset 4 lands on the underscore or on the wrong digit, so int.Parse either throws or picks the wrong cell of m_menuString. I will take everything after "bt" and split it on '_', which reads both numbers at any length without changing the naming. Every click that finds a menu string also builds a new ContextMenu. It is probably assigned to the button further down, so the old one leaks, and I will dispose the button's current ContextMenu first when it has one.

The entity decoder tests for "&lt;", "&gt;", "&amp;" and "&#" with source.Substring(i, n). When fewer than n characters remain after i, Substring throws before the comparison runs, so text such as a trailing "&" or "&l" crashes. string.CompareOrdinal with an index and a length compares only the characters that exist and returns nonzero on a short tail, so the '&' falls through as an ordinary character. It also avoids allocating a string for every check. The same Substring checks appear in other decoders in the project, and those need the same fix.

Tests should cover a button named with two-digit indexes, such as group 12 and item 3, and confirm that it selects m_menuString[12, 3]. They should also cover input ending in "&", "&l" and "&am" without an exception, normal entities still decoding, and repeated clicks on one button.